The code that places an IMS combination's units on the page exists twice. IMS_Selection's OK handler gives the outdoor unit and the indoor units their shapes right away. SPGDSSdoWrapper.DrawCombinationIMS repeats almost the same placement. The two copies already differ: DrawCombinationIMS skips units that have a shape, and the dialog's copy does not. Any later change to layout, spacing or connection points would have to be made in both places. I want one placement routine, used by both the dialog and the drawing step, that gives the same result as before and skips units that are already placed.

Right now the OK path in IMS_Selection sets ou.Shape from _ts.SetIMSOutdoorUnitFunctionPoint() without any check. Then it puts every indoor unit in a row starting 200 below the outdoor unit's pin and stepping 200 in X each time. It assigns shapes and tags unconditionally. DrawCombinationIMS does the same work on _activeSystem, but it guards each assignment with a "Shape Is Nothing" test. So the layout rules live in two places, and only one of them is idempotent.

I'll move the logic into a Public Shared PlaceUnits(ts As TubingSystem) on IMS_Selection. It includes the Nothing guards, so it suits both callers. The dialog calls PlaceUnits(_ts) before it sets DialogResult. DrawCombinationIMS keeps its early return when IMSCombination is Nothing or there are no outdoor units, then delegates. I could have made DrawCombinationIMS the shared routine, but that needs a wrapper instance and an active system. The dialog only has a TubingSystem, and the drag-and-drop start wires the page before the wrapper ever draws. A shared method that takes the system directly is the simpler dependency. I'll update the wrapper's summary so it points at the new method.

One edge case is the pin stepping. It must keep advancing for indoor units that already have shapes, or a later unplaced unit would land on top of an earlier one. So the increment stays outside the guard. PlaceUnits reads ts.OutdoorUnits.Typical with no count check. The dialog path sets up the outdoor unit just before, so it probably has one, but that still needs a look. If the outdoor unit already has a shape, its function points are not recomputed. That matches what DrawCombinationIMS already did.

A test should check three things. First, after OK the outdoor unit and each indoor unit have shapes whose Tag is the unit. Second, indoor pins sit at the outdoor pin's X plus 200, 400 and so on, and at its Y minus 200. Third, calling DrawCombinationIMS afterwards adds no new shapes and leaves the existing ones untouched.